The group and process lists on the main form accept typed text, so a user can enter a name that matches no group or process, and the export then runs on criteria that are not in the list. Both lists should allow picking only from their items. Writing the CSV should also never leave the output file open when something fails partway through.

groupComboBox and processComboBox use the default ComboBox style, so each has an edit box. Typed text replaces what the user picked, and the export runs on whatever string is there. That string may be no group or process at all. Checking the typed text against Items before the export would work, but it only reports the mistake afterwards. Setting DropDownStyle to DropDownList removes the edit box, so an entry outside Items cannot get in. The first items, "すべてのグループ" and "すべて", stay valid choices. In the CSV export, the StreamWriter is created and closed by hand. If Header() or a row's ToString() throws, Close is skipped and the file handle stays open until finalization. Wrapping the writer in a using block closes it on every path. The explicit Close inside the block can stay, because disposing an already-closed writer is harmless.

The DB layer needs the same care. Its readers now own their connection through CommandBehavior.CloseConnection, and every reader is closed after use. A test should type text into both lists, which means reaching Mono's internal textbox_ctrl. It should then check that the export still uses the selected indices. When the list is a DropDownList, that field is probably null. Another test should count the open connections to the jallatix schema after the lists are loaded, and expect only the test's own query.